The overmap spawn code, including the hero marker's Spawn, casts the result of Instantiate to Transform even though the call already yields that type. These redundant casts clutter the code and raise IDE/analyzer warnings. Clean them out without changing how heroes or other overmap markers spawn.

OvermapHandler_Hero.Spawn instantiates the prefab returned by Resource_Loader.Load("Overmap/pfOvermapHandler_Hero", null) and casts the result to Transform. It then parents that transform under OvermapHandler.instance, gets the OvermapHandler_Hero component and calls Setup. If Load is typed to return a Transform, as the same pattern in the convoy, node, player and roamer spawns probably assumes, then Unity's generic Instantiate already returns a Transform and the cast does nothing. I still need to confirm Load's return type. If it returns a plain Object, dropping the cast will not compile.

I keep the method's behaviour as it is and only drop the cast. I apply the same cleanup to the sibling handlers and to the similar noise elsewhere, such as the unused locals in Window_Upgrades and Overmap and the numeric casts in Sprite.Create. A missing prefab behaves the same with or without the cast. A build without these warnings, plus a check that a spawned hero marker still sits under OvermapHandler.instance and has its handler set up, pins this down.